The service file in Civilization.GameLogic.Service carries a long list of using directives for namespaces it apparently no longer draws on, such as networking, JSON, HTTP web client, resource management and Excel readers. This adds noise, hides the file's real dependencies and couples it to unrelated libraries. The file should import only what it uses.

The file opens with using directives for LibPST, Message, ExcelRead.Activity, ExcelRead, Network, XLabs.Serialization.JSON, XLabs.WebClient, XLabs.WebClient.HTTP, LibResourceManagment, ResourcesCollect and NewResourceSolution, alongside the UI namespaces and System.Collections.Generic, UnityEngine and the WelfarePanel SubPanel alias. I believe none of the first group is referenced in the body any more, so they only widen the apparent dependency surface and clutter name lookup. I drop those directives and keep the UI ones, the SubPanel alias and the standard ones untouched.

The main risk is that some type or extension method in the body still resolves through one of these namespaces, because extension methods in particular are easy to miss by eye. So I still need to check that the body compiles cleanly afterwards, and watch for names that an import may have been disambiguating. Since only imports change, behaviour is unaffected. A successful build is the real test, and nothing at runtime needs pinning down.